The rights-distribution container, ApplicationRightsDistributionInfoDto, sits inside the file for the per-regional-type distribution row, so it is hard to find and awkward to extend. It should have its own home, and application summaries carrying it must still deserialize exactly as before.

Right now this file declares two classes. One is ApplicationRightsDistributionInfoDto, which holds an ErrorMessage that defaults to an empty string (meaning no error) and two lists, Distribution and ReDistribution, that start empty so callers can iterate them without null checks. The other is the row DTO with unit values and totals for years 22 to 26. I want to take the container out of this file and leave only the row type here. The container probably moves to its own file in the same Billing.Shared.DataTranferObjects namespace, so existing references keep compiling without new usings. It likely also gains the MaximumAreaPerRegionalType list that the summary JSON carries, but I still need to check that.

The main risk is losing the non-null defaults or changing the JSON property names during the move. A test should deserialize a full ApplicationSummaryDto payload that includes RightsDistribution. It should then check that the computed getters rebuild the per-type quantities, values, totals and redistribution figures, and that the error message comes through.